Gesture event types are passed around as bare string literals. MouseGesture builds events with strings like "startCapture" or "gestureMatch", and Engine's handler switches on its own copies of the same strings. The only thing keeping them in step is a doc comment. A typo on either side compiles cleanly and the event is silently dropped. Both sides should rely on one shared, compiler-checked definition of each event type, so a mismatch cannot go unnoticed.

Right now MouseGesture dispatches GestureEvent instances built from literal strings: "capturing" on every fixed step, "startCapture" when capture begins, "stopCapture" before matching, and then "gestureMatch" (with Datas and the cost), "gestureTap" or "gestureNoMatch". Engine._OnGestureEvent switches on the same literals. GestureEvent already declares public const strings such as START_CAPTURE and STOP_CAPTURE with matching values, but neither side uses them. Its comment just asks that the strings equal Engine's case labels. That is the weak point. Nothing ties the producer to the consumer, and a misspelling means a case never fires, with no error anywhere.

I'll switch every dispatch in MouseGesture to the GestureEvent constants and change Engine's case labels to the same constants. Because they are const, they stay legal as switch labels, and the string values do not change. Behaviour should be identical, including the tap condition of cost == 100000 with a single move. I'll also reword the GestureEvent comment so it describes the constants instead of a manual-sync rule. An enum would be stricter, but it would change the type of Type and whatever else reads it, which is more churn than this needs. Other code may still compare Type against raw strings, so I need to search for that. A test should dispatch each of the six event types and check that Engine's handler reaches the matching branch.